When the app is started with --report on a machine where no devices are found, it shows the "No devices found" message but never writes the report or exits. Scripted runs then hang. The report should still be written, listing no devices, and the app should close.

In the load path, once `s.Devices.Count == 0`, the code sets the subtitle to "No devices found" and shows a message offering "Show demo". It calls `ContentReady()` and returns early. That early return skips whatever later code normally handles a non-null `reportPath`, so a --report run probably stays open with nothing written. An unattended caller waits forever and gets no file.

The fix is to call `WriteReportAndClose()` right after `ContentReady()` when `reportPath` is set, before returning. I'm keeping it after `ContentReady()` so the message state is settled first, the same order the normal path probably uses. I'll also update the comment to say this. Moving the report logic out of the branch into one shared place would mean reshaping the early return, which is more churn than this case needs. `WriteReportAndClose` still needs a look to confirm it copes with an empty device list. A test should run with zero devices and a report path, then check that a report listing no devices exists and that the app closes.